When an effect has a nonzero AudioDelay, its sound keeps playing longer than AudioTimer says. It should play for exactly AudioTimer ticks after the delay ends, so designers can set delay and duration independently.

In FixedUpdate, _audioTimerCounter only counts down while _audioPlayed is true. So the countdown starts when the sound actually plays, not when the shot fires. But the play routine seeds the counter with AudioTimer + AudioDelay, as if it counted from the shot. Together these add the delay twice. The sound plays for AudioTimer + AudioDelay ticks after it starts, which is AudioTimer + 2×AudioDelay ticks from the shot. The comment in FixedUpdate says "Play adds AudioDelay", which reflects the same mix-up.

I could instead make the counter tick from the shot by dropping the _audioPlayed condition. That would make the timer count from the shot rather than from when the sound started, and if the delay ran longer than the timer, the counter could run out before the sound even began. Keeping the gate and seeding the counter with plain AudioTimer is the smaller and clearer fix. I also need to rewrite both comments so they describe counting from the start of the sound. When AudioDelay is zero, behaviour stays the same. A test should set a delay D and a timer T, then check that the sound stops T ticks after it starts, which is D + T ticks after the shot.